When a sole disconnects during the firmware-version or secondary-info steps of connecting, the failure does not reach the caller of Connect as an exception it can catch. Instead it escapes on its own, and the connect flow can stay blocked waiting for a result. Separately, a flash erase is reported finished as soon as the right sole confirms, even if the left has not. Connect should fail cleanly on disconnect, and erase should complete only when both soles have confirmed.

CompleteTask races the awaited task against the disconnect completion and, per its comment, throws on disconnect. It is declared async void, though. In steps 5 and 6 of Connect it is fired and forgotten, and then the code reads Task.Result on the same completion source. A disconnect exception therefore cannot be caught by the surrounding try in step 6, or by Connect's caller; it is raised outside that flow. Meanwhile Task.Result blocks until the original task completes or its timeout fires. I am changing CompleteTask to return Task and awaiting it at both call sites, so the disconnect exception surfaces inside Connect and Result is only read once the task has finished. The interface declares CompleteTask too, so its signature changes with it. The other implementation, including its read-by-handle caller, gets the same treatment. Any other callers still need checking for an await.

The erase-status handler records left and right flags but completes mFlashEraseStatusCompletion when only the right flag is true. It should require both flags. I still need to confirm the flags are reset before each erase; otherwise a stale true from an earlier erase would end the wait too early. Tests should cover two things. A disconnect during step 5 should come back out of Connect as an exception. Erase completion should fire only after both sides report, whichever side arrives first.